The main form's code carries leftover clutter that makes it harder to read and maintain. It imports a networking namespace it never uses. It spells out the full namespace path every time it sets the connection status image. The firmware-update handler builds its file picker with a fully qualified type and a designer-style numbered variable name. I'd like this tidied so the code reads consistently with the rest of the form. Nothing the user sees should change: the same status images, the same ".bin" file filter, and the same update flow.

Today the form sets pictureBoxConnection.Image in four places: at startup, when scanning begins, on success and on failure. Each time it uses the full PelleRio.Properties.Resources path to reach connection_off, connection_wait or connection_on. The update handler creates a System.Windows.Forms.OpenFileDialog named openFileDialog1, sets the bin/all-files filter and FilterIndex 1, and passes its FileName into FormUpdate along with ac_devices, the selected index and 4000. The file also imports System.Net.Sockets, and nothing in the code I'm touching depends on it. That import is noise, and the qualified names are inconsistent with calls like MessageBox.Show and Cursors.WaitCursor, which the form already writes unqualified.

My plan is a purely cosmetic cleanup. I'll drop the Sockets import, shorten the resource references to plain Resources, and write the dialog as an unqualified OpenFileDialog named openFileDialog. I considered adding an alias for the resources class instead, but a plain short name matches how the rest of the file refers to framework types.

The risky part is name resolution. Since the file already uses Cursors and MessageBox without qualification, System.Windows.Forms is evidently imported, so OpenFileDialog will resolve. Resources is less certain. Inside namespace PelleRio, a bare Resources only binds to PelleRio.Properties.Resources if PelleRio.Properties is imported further down the using block. I need to confirm that import exists and add it if it doesn't. I also need to check that no other type named Resources is in scope, such as a System.Resources import or a local class, because that would make the name ambiguous or wrong. Before removing System.Net.Sockets, I should search the whole file for socket types like Socket, TcpClient or SocketException. Device scanning probably lives in another class, but I can't assume that.

Behaviour must stay identical, so the check is mostly that the project still builds cleanly. After that, a quick manual pass should confirm three things. The off icon appears at startup. The wait icon and then the on or off icon appear around a scan. The update picker still offers the bin filter by default and hands the chosen path to FormUpdate.